When a banner file named in the info data doesn't load as a picture (for example, the name points at a sound file such as bgm001), the notice screen and the help screens trip over it. The notice can fail before it finishes laying out its event button, and a help topic whose plain entry or tree carries such a banner breaks when it sizes or opens it. A banner that can't be shown should just be skipped or left blank, and everything else on the page should keep working: the event button, the text, and each tree opening on its own.

Right now NoticeScene loads the banner through LoadFromCache and then sets uiText's width and height from mainTexture straight away. It also adds that height plus m_fAsobi to fLocalSize. HelpSubWinManager does the same kind of thing in two places. For plain entries it builds a BannerObj and adds texture.height + m_fSpace to FootsizeY, and an existing comment already says a null texture would fail there. For trees it reads tex.mainTexture.width and height before adding to FootsizeYTree. When the named file isn't an image, the load probably hands back a null texture. Each of these reads then dereferences null, and the coroutine stops partway through the layout.

The fix is to guard each spot on the loaded texture being non-null. The notice screen keeps its UITexture but leaves it empty and adds no height. The help plain entry creates no BannerObj at all, so nothing ends up in m_ObjList. The tree banner stays unsized and adds nothing to FootsizeYTree. I could instead substitute a placeholder texture, but that would take up space for something the user can't see. I could also catch the failure higher up, but that would still lose everything laid out after the bad banner. A null check at the point of use is the smallest change and keeps the spacing correct. The tree branch has a vLocalPos that is never written back, and I'm not touching that here.

The edge cases are an empty file name and a name that isn't a picture. An empty name already takes the else branch, so it's unaffected. A name that isn't a picture is the new case. Whether LoadFromCache and GetTexture really yield null, rather than throwing, for a non-image asset still needs a look.

In the tests, the notice test, already a theory, gains a banner argument. It replaces "notice001" with "bgm001" in the closed-event row, so the event-button check runs with a broken banner there and stays as it was in the open-event row. The tree test becomes a theory over "" and "bgm001". It fills in every empty banner_file_name, including the plain entry it inserts, and asserts that each tree button still opens its own tree.